The wave file joiner source has small readability blemishes. A region labelled "Global width" actually holds global values. The RIFF header writer has a needless cast on a literal. The append stream is named `writer1` for no clear reason. Tidy these without changing what is written to the output file.

The region heading "Global width" does not describe its contents; the first member documented under it is the global length of the wave file data, so "Global values" is the accurate label. In the header-writing code, `bw.Write((int)16)` casts a literal that is already an int. Dropping the cast still resolves to the `Write(int)` overload of `BinaryWriter`, so the fmt chunk size is emitted as the same four bytes. The main thing to get right is that the overload stays the same. Had I written a suffixed literal or a short, it would have changed the byte count, and the unchanged `(short)1` next to it must keep its cast.

Inside the joining loop, the `FileStream` opened with `FileMode.Append` is called `writer1`. I rename it to `writer`. Within the `using` it is only handed to the `BinaryWriter`, so that is the one other use to update. A `writer` name in an enclosing scope would be a compile error in C#, so a build catches it if one exists. No behaviour changes. A regression check is to join the same inputs before and after and confirm the output files are byte-identical.